When a circular arrow is created by clicking the centre, moving the mouse so the half-turn preview follows it, and then clicking the start and end, a stray preview arrow is left in the model alongside the real one. Undoing once should also leave no arrow behind. Only the arrow the user actually drew should remain, and a single undo should remove it.

In the circular arrow command, once the start point is known, the code computes a CircularArrowInfo with an angle of Math.PI/6 and assigns CreatingArrow from CreateArrow. While the start is being chosen, a half-turn arrow is probably already held in CreatingArrow so it can be shown as a preview. That earlier annotation is never removed from ModelSheet3D.Model.ComponentDefinition.Annotations before being overwritten, so it stays in the model as an orphan. I could try to reuse and reshape the preview arrow instead. Removing the old one from Annotations when CreatingArrow is non-null, right before creating the new arrow, is simpler and matches how the command already rebuilds the arrow. I should also check that the removal does not leave its own undo step behind. I still need to confirm that.

The test runs the circular arrow command: click the centre, move twice, click the start, click the end, then escape. It asserts that Annotations holds exactly one element and that it is a CircularArrow. After one Undo, no valid annotation should remain. That checks both the leftover preview and the undo granularity.